The text box control in UserCtrlsForVehicleApp.PublicCtrls is hard to read. Its WndProc, CheckString and OnKeyPress methods store each condition in a throwaway local (flag, flag2, flag3, flag4, noChinese) and then test that local on the next line. Every rule about which keys get blocked ends up split across two lines with meaningless names, which makes reviewing or changing it slow and error-prone. The conditions should read directly where they are tested. Behaviour must not change at all: the same keys, paste and right-click messages are blocked or passed exactly as they are now.

Today WndProc works out whether the message is WM_RBUTTONDOWN or WM_PASTE, stores that in flag, and passes the message to base.WndProc only when flag is false. CheckString walks arUnnormal and returns false on the first matching char. OnKeyPress runs four checks in order. NumberText blocks non-digits other than backspace. CheckIllegal blocks characters that CheckString rejects. The length check blocks any key except backspace when the Encoding.Default byte count of Text is at least MaxLength and nothing is selected. Last, NoChinese sets Handled back to false for ASCII digits, letters and backspace. Each of these is written as a bool local followed by an if on that local.

The cause is nothing more than the intermediate variables. None of them is read again or reassigned, so each one can be inlined into its if without any change in meaning. For WndProc I would rather apply De Morgan and write the condition as "not right-button-down and not paste" than keep "if (!(a || b))". It reads as "pass everything except these two", which matches the comment above it. Another option is to keep the locals and give them good names. That still splits each rule in two, and the existing comments already explain why each check exists, so I'll inline.

The risky cases are evaluation order and short-circuiting. The conditions are copied as written, with && and || in the same order, so CheckString is still called only when CheckIllegal is true, and GetByteCount is still evaluated first in the length check. The order of the four checks in OnKeyPress stays the same. That order matters because the NoChinese step deliberately overrides the earlier ones. The loop in CheckString keeps its Count<char>() bound and its break. No other file needs to change.

A test should pin the existing behaviour. Right-click and paste messages never reach the base class. A digit with NumberText set passes and a letter is blocked. A character in arUnnormal is blocked when CheckIllegal is on. When the byte count reaches MaxLength, typing is blocked unless there is a selection or the key is backspace. With NoChinese, an ASCII letter is let through even after an earlier check blocked it.